The installations windows, starting with fire protection, do not reflect the surfaces entered in the basic project's programme of needs. After saving the programme, those windows should show the project's total useful and built areas, so the figures stay consistent across the project without being typed twice.

Today, saving the programme of needs walks through `plantas_construidas`. For each floor it builds `str_total`, `str_computable` and `str_util` and runs one update per floor. Nothing keeps the sums, though. Afterwards the form only selects from Pro_Nec_Niv_Tab. That table is probably what fire protection, heating and water read, so they have no up-to-date project totals.

I will add the three values with `Val` inside the existing floor loop, so an empty field counts as 0. After the existing select on Pro_Nec_Niv_Tab, I will write the sums as a single row. If the table already has rows I update it; otherwise I insert, because a fresh project may start with the table empty. I pass the values as `OleDbCommand` parameters, not by building the SQL string. The update has no WHERE clause, which fits because the table is meant to hold one row. I could have each installations window add up the per-floor data itself, but one stored row keeps those windows simple and spares them a second summing rule that could drift.

The test should set the ground floor's built area in the upper `Textbox_num` of `Panel_0` and fire its `OnLeave`, since the form probably commits the value there. Then it saves, reopens fire protection, and checks that `lb_sup_util` shows 46 and `lb_sup_construida` shows 30.